The cut record used when splitting a member into segments has field names that say the wrong thing. "Point" holds the cutting plane's unit normal. "Length" holds the plane constant. "Direction" holds where the plane meets the member line. "Ratio" is an absolute distance from the member's top point, not a ratio. "Flag" holds the placement index, or −999 for a rejected cut. Comments have to explain each of these. I want the fields named for what they hold, with the comments matching, and no change in behaviour, so the geometry code can be read and checked safely.

Each cut is a small internal struct. It holds five values plus Kind and Index. CreateCut builds the plane from basePoint, sidePoint and upPoint. It flips the normal to face along AxisDirection, stores the plane constant, and intersects the plane with the TopPoint–BottomPoint line. It then sets the distance from TopPoint and stores the placement index, or −999 when the crossing lies outside the span. Break cuts take AxisDirection as the normal and the anchor as the crossing. The callers use these values to sort cuts along the member, trim cuts that lie inside braced regions, group them, and build flange nodes.

None of the names fit. Point is used as a normal everywhere: in cross products for depthDirection, in the across vector, and as cutNormal. Direction is a position that gets passed to DistanceTo. Ratio is compared as a raw length. Several comments exist only to undo the names, for example "Flag holds the placement position" and "Flag −999 marks cuts…". A wrong name on a geometric quantity is risky here, because it invites mixing a direction with a point. So I am renaming the fields to Normal, PlaneOffset, Crossing, Distance and Position. Kind and Index already describe their contents and keep their names.

I could leave the fields alone and add more comments, but the code already does that and it has not helped. I could also wrap the struct in properties or a constructor that computes the plane constant from the normal and a point. That would change how cuts are built in four switch branches and in the shifted-cut helper, which goes beyond a rename. A plain field rename keeps every assignment, including the out arguments to PlaneLineIntersection, working exactly as before. That also makes the change easy to review as behaviour-neutral.

The struct definition in the other file has to change along with every use in this file. That includes the ascending insertion by distance, the frontMin and backMax computations, the braced-region trimming, the gap and reach checks between crossings, BuildFlangeNodes, the shifted-cut helper, the cutDistance lookup, and the exact-equality comparison of two cuts. The comments and the CreateCut summary need rewording to match the new names. Local names such as braceRatio can stay as they are. Since the struct is internal, other users should only be in the same assembly, but I still need to search there for any other reads of the old names.

There are edge cases to keep in mind. End placements at position 0 and at the last index keep their index even when the crossing is beyond an end. That rule must survive the rename untouched, as must the −999 sentinel that the caller filters with a non-negative check. The equality helper still compares distance, plane offset, normal and crossing exactly. Only the field names in it move. Break cuts still set the crossing to the anchor directly rather than by intersection.

Beyond compiling, a test should check that the segmentation output is unchanged for members with inline braces, crossing members, breaks and braced ends. That means the same cut order, the same member Height taken from the two end crossings, the same flange node coordinates, and out-of-span cuts still dropped. The simplest way to pin this down is to compare results from before and after the rename on a few representative models.